When a spawned object gets a rotation or scale different from its defaults, the values appear on the transform but the data model never learns of them. Undo/redo and anything else that reads the model lose them. Those transform values should be kept in history like any other edit.

Right now, after the undoable creation returns `spawned`, the code writes `rotation` and `localScale` straight onto the transform. The existing comment says so plainly: those values are not part of that history step. The scene looks right, but the data model still holds the creation-time transform, so undoing, redoing or saving probably drops the rotation and scale. I could try to pass rotation and scale into the creation call itself, but that means changing code elsewhere. The object already offers `UseCurrentTransformWithUndo`, so I'll apply the values and then record them as their own steps, one for `UndoRedoType.Rotate` and one for `UndoRedoType.Scale`.

Edge case: most spawns probably use the default values. I don't want two empty history entries each time, so I compare the transform against the requested `rotation` and `localScale` before assigning, and record only if either one differs. When only one differs, both steps are still recorded, which is acceptable. The comment has to change to match. A test should spawn with a non-default rotation and scale and assert that the data model reflects them. It should also check that a default spawn adds no extra undo entries.